The test harness for the print-range screen cannot yet check what actually gets printed. Scripts can press function keys, fill in boxes and answer file and text dialogs, but when a key brings up the print dialog there is no way to accept it, and no way to see the output. Also, because the program calls Refresh while it works, the next scripted step can start while a pressed key is still being handled. I want tests to wait until a key has finished, accept the print dialog, and read back the printed text, so print layouts can be checked end to end.

Today Ready treats the print-range screen as idle when it is visible, enabled, and txt店舗From has text. Press waits on Ready and then calls Screen.CntFP.cntFkey_Down_Chk directly. The trouble is that the program's own Refresh calls let the pending steps run while that key handler is still going. During a long print job the screen can look visible, enabled and filled in, so Ready returns true and the next step fires in the middle of the first one.

The smallest fix is a counter, mintKeysAtWork. Press raises it before the key handler and lowers it afterwards, and Ready also requires it to be zero. A plain Boolean would work too, but a counter is safer if a key somehow ends up nested inside another key's handler. I am not putting a Try/Finally around it. If the handler throws, the test has failed anyway, and a counter left above zero only makes the later steps stop instead of acting on a broken screen. I need to keep that in mind when reading a stuck test.

For printing, the dialog comes up as a form the harness can find with OpenForm("DialogForm"), like the file dialogs the harness already handles. I need to confirm that form's "owner" field holds a PrintDialog before I touch it, because the one-box dialogs and file dialogs probably use the same form type. Then I click its "accept_button" through the existing Field reflection helper. These private field names come from the Windows Forms implementation and need a quick check against the runtime we run on. PrintOK follows the same shape as the file-dialog step: it returns False until the dialog exists, then returns True once it has clicked.

To read the output I assume a CUPS-PDF printer writing to the PDF folder under the user's home directory. Printed lists the .pdf files there and returns an empty array if the folder is missing. PrintedText takes a snapshot taken before printing and polls up to 60 times, half a second apart, for a new file. It sleeps after finding one, so the writer has a moment to finish, and then runs pdftotext -layout through a small Run helper that captures standard output. It needs System.IO, System.Diagnostics and LINQ imports if the module lacks them, and the machine needs cups-pdf and poppler's pdftotext installed.

A test should take the Printed() snapshot, press the print key, queue PrintOK, and then assert on the text PrintedText returns. That pins down both the layout and that the print dialog was actually accepted. A second test should press two keys back to back and check that the second one does not run until the first has returned.